The Ents daily, the seventh entry in the dailies list, cannot yet be played from the test game scene, so nothing checks that it runs from start to finish. A player should be able to buy it, start it from the list, get through its waves of Ents and then their boss, and collect a 750 reward. This matters because a break anywhere in that chain would otherwise go unnoticed.

Once the test scene can build the Ents daily, I want a scene test like the Creeper one. It buys entries 0 to 6, starts entry 6 and checks that an EDMGameScene1 is live and that the wave bar's Layout has 3 children. It then kills Ents until the reward window shows and expects 8 to 10 kills. The arithmetic is three Ents, then four, then the boss, plus however many of his two escorts spawned before he fell. Last, it takes the reward and checks that Money is the amount after buying plus 750. I use a range rather than an exact count because the escorts race the boss.

Today KillUntilTheReward kills every living monster of the kind in the same frame it first finds it. For Ents that is probably too soon: the wave or boss logic likely hasn't hooked a new spawn yet, so the death may not be counted and the wave stalls. A fixed frame wait would be arbitrary. Instead I keep a HashSet of LifeControls already seen and only kill a monster on a later frame than the one where it first turns up. That is closer to a player shooting what he sees. The Creeper test uses the same helper, so I need to check that the one-frame delay leaves its kill count unchanged. The frame budget of 600 should leave room for both waves and the boss.